Several methods in the web service layer use local names that say nothing about what they hold, such as `bb`, `cc` and `VomCommissionlist`. In other places a name points to the wrong thing, such as `QuarazoIds` for a string of product ids, `is2000327`, or `cout` for a list of spec names. This makes the category, commission, cart and spec logic hard to read and easy to misread. Each variable and parameter should be named for what it holds, and behaviour should stay exactly the same.

In this file, the category lookup splits the incoming comma-separated category ids into `bb`. For each id it calls `GetCategoryChinld`, strips the wrapping characters and splits the result into `cc`, then de-duplicates the child ids into the result. Further down, the commission list fetched from `discomBLL.GetDistributionProductIncome` is held in `VomCommissionlist` and searched per product by `ProductId`. None of these names tell the reader that one array is the input ids and the other is the child ids. That matters because the two loops nest and both use plain `item`/`val` iterators. I rename them to `categoryIds`, `childCategoryIds` and `commissionList`.

I am keeping this to a pure rename. I leave the substring trimming, the de-duplication, the `FirstOrDefault` lookup and the empty-model fallback untouched. Refactoring those at the same time would mix behaviour changes into a readability change and make review harder. The same approach applies across the sibling files. The cart code's `QuarazoIds` becomes `productIds`, since it collects `ProductIdStr` values. The power flags become `isCustomProductPower`, `isOpenCustomSpec` and `isRecommandMatch`. The spec dictionaries get names describing their keys. The `getPSpeValue` parameter `cout` becomes `specNames`, and I update its XML doc param tag so the documentation stays in step. All of these are locals or private parameters, so no callers outside each method should need to change. That is probably true, but the build will confirm it.

The main risk is a missed occurrence, or a new name colliding with an existing one in the same scope. The compiler catches both. Existing tests around category expansion, commission lookup, cart building and spec filtering should pass unchanged. If coverage is thin, a test is worth adding. It should pin down that two parent categories sharing a child yield that child once, in first-seen order, and that a product without a commission row still gets default values.